Deleting a modelo that has no detail rows does nothing today: the record stays in place and the screen says no data was found. A modelo without details should be deleted and reported as deleted, the same way it is when details exist.

In the delete handler, ValidateModeloDetalle(IdRegistro) returns true when detail rows exist. When it returns false, the code only sets StateDelete to false and skips deletion entirely, so a modelo with no details can never be removed, and the screen reports no data found. That is backwards: a modelo without details is the easiest case to delete, because nothing dependent has to go first.

In the no-details branch I call myRepository.Delete(IdRegistro) directly. I set StateDelete to true only when ValidateDelete(IdRegistro) comes back false, which I take to mean the row is gone. StateDelete probably starts out false earlier in the method; that still needs a look. I also update the comment above the check. The details branch stays as it is. A test should create a modelo with no detail rows, delete it, and assert both that the row is gone and that StateDelete is true. A second test should check that the with-details path still behaves as before.